The in-game controller's UI code is cluttered with redundant expressions. Boolean results are wrapped in "? true : false" ternaries, strings are prefixed with empty-string concatenation they don't need, and some button calls spell out trailing arguments that only restate the defaults. This noise makes the toss, target and objective screens harder to read and review. It also hides what each line actually computes. The code should be simplified so each expression says directly what it means. Every screen must behave exactly as it does today: toss choice, batting preference, labels and button presses.

Right now the toss screen's left and right arrow handlers and the continue button all compute isBat with "TossCount == 0 ? true : false". The comparison already gives a bool, so the ternary adds nothing. The continue handler writes 1 or 0 to PlayerPrefs under DataPrefix + "isPlayerBatting". It then reads the value back with "== 0 ? false : true", which is just "!= 0" said the long way round. The quick-challenge target label and the two objective labels, picked by LeagueSelectedNo, build their text as "" + an array element indexed by SwipeScrollableObjects2.currentSelectedOption. I want each of these to say directly what it means.

For the booleans, I use the comparison itself: "TossCount == 0" for isBat and "!= 0" for the prefs read-back. Both mappings stay the same: 0 means false and anything nonzero means true. I keep the write-then-read of PlayerPrefs in place. The comment there says isPlayerBatting is meant to mirror the stored value, and this cleanup is not the place to change that flow. I also leave the wrap-around logic on TossCount alone, including the guards "< 0" and "> 1".

Dropping the leading "" is only harmless if the indexed element is already a string. SC_one_Target, ObjectiveTexts_First and ObjectiveTexts_Second are probably string arrays, but I need to check their declarations. If any of them holds something else, gui.Label would get the wrong type, and I would have to keep an explicit conversion. In the companion file the best-score labels start with an int (no_oldMatchRuns, no_oldFunBallPlayed) followed by a parenthesised string ternary. C# treats int + string as string concatenation, so removing the leading "" still produces the same text there.

The same cleanup reaches the sibling partial class file. Several gui.Button calls there pass "false, null, string.Empty" as trailing arguments. I can drop them only if those are exactly the parameter defaults of that gui.Button overload. I need to confirm the signature, and make sure that removing them doesn't resolve the call to a different overload with other behaviour. The other six-argument button calls in this file, such as the arrows and continue, suggest such an overload exists. I'm deliberately not touching strings that carry real content, like the label that begins with " " before CurrentMatchRuns, because that leading space is visible output.

There is little new logic to test, so the checks should pin down equivalence. On the toss screen, cycling the arrows must flip isBat correctly at both ends. Pressing continue must store 1 when batting and 0 otherwise, and isPlayerBatting must match. The quick-challenge target and objective labels should show the same text for each selected option in both leagues. On the fun-mode and Facebook popups, the Yes, No and OK buttons should still react to presses as before. Last, the project has to compile cleanly, which is what confirms the array element types and the button overload.